Changing ownership, team, weapon fixture index or aim target on a projectile from the server does not reach clients. The setters just overwrite the field, so Mirror never marks it dirty. These values need to replicate like any other SyncVar so clients see correct projectile state.

Today the Network-prefixed properties on ProjectileBase, which are NetworksyncVar_ownerShip_netID, NetworksyncVar_teamNumber, NetworksyncVar_weaponFixtureIndex and NetworksyncVar_aimCursortargetPos, write straight to their backing fields. Nothing records that the value changed, so the next serialization pass has no reason to send it. Server-side assignments go through these properties, and clients keep stale values. The fix is to route each setter through NetworkBehaviour's SetSyncVar, passing the field by ref and its name. SetSyncVar compares the values, sets the dirty bit and calls the hook if one is given. None of these four fields has a hook, so I pass null.

The same fix goes into Ship. NetworkshipTeamNumber gets the plain treatment. The self-destruct flag already compares old and new values and calls its hook by hand, so I hand that hook to SetSyncVar instead of keeping the duplicated logic. Writing an equal value should not mark the field dirty. I still need to check that the field names match what serialization expects. A test should set each property on the server and confirm the client gets the new value.